Several helpers in the device database code assign a value to a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The wanted outcome is the same behaviour with these redundant temporaries gone, so the code reads more directly.

In the method that builds the soft-delete filter, the code calls PropertyMethod on the parameter with "IsDeleted", compares the result to false, wraps that in Expression.Lambda, stores it in a local named lambda, and then returns it. IsDraft computes whether a Workflow has no Workstreams and no Jobs, stores that in isDraft, and returns it. Neither local is used for anything else or helps debugging in a way that matters, so I return the expressions directly. The operands and their order stay the same, so the && still short-circuits on Workstreams before touching Jobs.

This is a pure refactor with no change in behaviour. Existing tests on the deleted-entity filter and on draft detection should pass unchanged. A useful pin is that a workflow with neither workstreams nor jobs counts as a draft and one with either does not. The same pattern probably exists in other files and still needs a look there.